In the Gastos (expense) form, saving a new entry of 1,000 or more now records the right amount in the audit trail. Editing or deleting such an entry still does not. Once the amount field shows the formatted figure with a thousands separator (for example "1,200.00"), the audit row for the edit or the delete gets that text instead of a number. The amount stored is then wrong, or the write fails. Edits and deletions should audit the same numeric MONTO and TOTAL that a new record does, and deleting should still remove the ITCAJA entry.

In frmProcesoEgreso, the edit branch updates ITCAJA using xMonto, the numeric amount the form already works out. The AUDITORIA insert right after it does not use xMonto. It puts SqlTexto(Text3.Text) into both MONTO and TOTAL. The delete branch writes its AUDITORIA row before the deletes, while the fields still show the entry, and it also takes Text3.Text as is. Text3 probably shows the amount formatted, since the existing test reads back "1,200.00". So for any amount of 1,000 or more, these two audit rows get a string with a comma where the column expects a number. The new-record path already audits the right value, so only these two inserts are out of step.

For the edit, I will pass xMonto to both MONTO and TOTAL, the same value the ITCAJA update just used. This keeps the update and its audit row consistent. The delete branch probably does not compute xMonto, so there I will convert Text3.Text with Convert.ToDouble right in the insert. I am not adding a new parsing step, because the current culture is what put the separator in the text, so Convert.ToDouble should read it back the same way. I still need to check that both values come out in the same form as the number used in the ITCAJA update. Everything else in both statements stays as it is: NRO_TRANSACCION from Text1, NRO_VENTA from Text2, and the date, time and user.

The delete has an edge case. If Text3 is empty or not a number when the user confirms, Convert.ToDouble throws before any delete runs. That is probably better than writing a bad audit row, but I should look at what guards the delete button. The ITCAJA, CTAPAG and PAGOS statements after the audit insert do not change.

For the test, I will extend the existing Gastos case in CuentasPorPagarTests and rename it so the name covers saving, printing, editing and deleting. After the print, it types the saved number "1" again, picks the concept, sets the receipt "REC-1", types 1200 through Escribir so the formatting runs, and saves. That save counts as an edit. It then types the number and amount again and presses btEliminar. The assertions should check that MONTO on the 'REGISTRO MODIFICADO' row is 1200 and TOTAL on the 'REGISTRO ELIMINADO' row is 1200. They should also check that ITCAJA has no MONTO left, which proves the delete went through after the audit write.